The witness test checks that Carol, standing nearby, sees Alice's act against Bob. It never checks that a player with no line of sight is left out. A player about 8 blocks away behind a solid wall should receive no witness mark. The test should pin that down so the witness check cannot quietly fall back to a distance-only rule.

Right now the test joins Alice, Bob and Carol, has Alice wear a shirt and hold a flint knife, and runs the host. It then asserts that Carol has exactly one mark, of kind LHWitnessSystem.WitnessKind, naming Bob as the victim, and that Bob has none. Every bystander in that scenario is a case where a mark should appear. Nothing covers occlusion, so a witness rule that ignores blocks would still pass.

I'll add a fourth player, Eve, at X 512.5, Z 520.5. Between her and the others I'll fill granite from x 506 to 520, y 110 to 113, at z 516. Then I'll assert that Eve has no marks. I'm using a real solid block rather than raw distance because the point is to prove the wall blocks sight. The wall needs to be wide and tall enough to cover the eye line. I still need to check the default spawn height and the other players' positions against that span. I'm not sure Eve's distance alone falls outside the witness range, so a pass here may not prove the wall is doing the work.